The Inventory menu's Firmwise Stock entry should open a working screen. Given a product code, it lists that product's stock in each branch of this firm and of every firm linked to it, with a total. Users need this to see stock across firms in one place.

In this partial of Mainform, FirmwiseStock_Click sits under a comment tying it to Mainform.5.vb. It creates a GlobalStock, sets its MdiParent to Me and shows it. I am writing GlobalStock as a real form and moving the handler into the other Mainform partial, next to the handlers it belongs with. The handler must leave this file, not be copied. Both partials make up one class, so two FirmwiseStock_Click methods that both handle FirmwiseStock.Click would be a duplicate member. The body stays the same: a new MDI child each time it is clicked.

The form checks the code on Validating and rejects an unknown product. Clicking OK without a product asks for one. For each firm that fvGetUPDMASall returns, the form calls that firm's own service, so one unreachable firm could probably break the whole run; I still need to look at that. A test should open the form through m.FirmwiseStock and seed two stomas rows for one product at branch HO, with 7 and 5. It should then assert a single HO row under m_sFirm with Stock 12 and LblTotal 12, which shows that quantities are summed per branch.